Every game-over handler in the L2G2 script declares two throwaway string locals, an empty one and one holding "Level2_2", only to pass them straight into PlayerPrefs. The same block, with its "Declare and initialize a variable to store next game" comment, appears four times. The other level scripts repeat the same pattern under different local names. This clutters the handlers and makes it harder to see what each one stores. I want the handlers simplified. After any game over, "nxtGame" must still end up saved as "Level2_2".

Right now each of the four game-over paths in L2G2 logs "Game Over!" and creates `game` as an empty string and `nextGame` as "Level2_2". It calls `DontDestroyOnLoad(nxtGame)`, then writes `game` and then `nextGame` under the "nxtGame" key before calling `PlayerPrefs.Save()`. The locals do nothing except carry two literals for one line each. They come with a comment that describes them and not the behavior. Because they are re-declared in every handler, the name `nextGame` sits very close to the `nxtGame` field and key, which makes the code harder to read than it needs to be.

I plan to pass the literals straight into `PlayerPrefs.SetString` and drop the locals and their comment. I will keep both writes and their order, so the empty-string write still comes first and "Level2_2" is still the value that remains when `Save` runs. The existing comment in the first handler stays accurate. I could collapse the four handlers into one shared helper, since they are nearly identical, but that reaches beyond removing the locals. The `DontDestroyOnLoad` call, the message and the button handling after the save stay exactly where they are.

The same pattern runs through the other level scripts: L3G4, L1G4, L5G2, L7G4, L7G5, L8G2, L8G3 and L3G5. Each of those gets the same inlining with its own level string. That includes L3G4's success branch, which stores "Level3_5", and the L8G2 case, where the locals shadowed fields named `g1` and `g2`. Since the inlining does not change behavior, a test should trigger each game-over path and check that `PlayerPrefs.GetString("nxtGame")` returns "Level2_2" afterwards.